The PPK_Pracownik migration doesn't line up with the table's columns. The computed ID and the unique PESEL index filter both refer to a bare PESEL column. Meanwhile the index named CK_PESELClusteredIndex is actually built on PPK_legalBasisScopeEnd. The migration should compute the ID from the employee's PESEL and enforce PESEL uniqueness among non-empty values. That way it applies cleanly and actually stops duplicate employees.

Every other column in PPK_Pracownik carries the PPK_ prefix (PPK_ID, PPK_validFrom, PPK_postCodeCity). Yet the computed column SQL for ID does CONVERT on left([PESEL],5) and substring([PESEL],9,3). The filtered index CK_PESELClusteredIndex also filters on [PESEL]<>''. I take it the real column is PPK_PESEL, so SQL Server would probably reject both expressions when the migration runs. I should confirm the column definition in the same CreateTable. Worse, the index itself is declared on PPK_legalBasisScopeEnd. That is almost certainly a wrong-column slip, because the index name and its filter both point to PESEL uniqueness.

I'm keeping the approach and only correcting the names. ID stays derived from the first five digits times 1000 plus digits 9–11. The index stays unique and filtered, now on PPK_PESEL with the filter [PPK_PESEL]<>''. Rows with an empty PESEL are excluded from the index, so any number of them can coexist. The comment needs to name PPK_PESEL instead of the scope-end column. The model snapshot and entity configuration probably need to agree, so I'll check them. A test should apply the migration to a fresh database, check that ID computes from a sample PESEL, reject a second row with the same non-empty PESEL, and accept two empty ones.